In the DPI text-entry handler, the local variable holding the parsed and snapped DPI value is named tempI. That name says nothing about what it holds. Rename it so it reads as a DPI value, keeping behaviour exactly the same: the same snapping to DPIArray, the same LvValue assignment and the same event arguments.

Right now the handler parses txt.Text into tempI. It clamps that to the last DPIArray entry, then walks the array and takes the first entry that is greater than or equal to it. It then writes the result to LvValue and raises DPIValue_Event with the value and this.Tag. The logic is fine. The trouble is that "tempI" hides the fact that this is the DPI being chosen, which matters because the comment above talks in terms of DPI values snapping upward. Renaming it to dpi makes the code match the comment. It also fits the related cleanup where parameters like MyKey become functionid and a loop variable ll becomes b.

This is a pure rename, so I keep every use of the variable consistent. That covers the TryParse out argument, the Math.Min clamp, the comparison and assignment in the loop, and both ToString calls. I leave the >= comparison, the break and the Tag requirement untouched. No other code should reference a local, so nothing outside this method needs to change. A test should pin down the documented behaviour and confirm it still holds after the rename. With 400 and 800 in the table, 500 should give 800. A value above every entry should give the largest one. Unparseable text should leave LvValue alone and raise no event.